The split query restrictions for the Field Service open and history tables (SVC00600 and SVC30600) compute their date bounds from ENTDTE, but the 1900-01-01 placeholder exclusion is applied to DOCDATE. A row with a real DOCDATE and a placeholder ENTDTE can still drag the minimum back to 1900. The exclusion should apply to the same date that is aggregated, so the start and end bounds reflect real entry dates.

GetSplitQueryRestrictions calls QueryHelper.GetStartEndDates twice, once on SVC00600 and once on SVC30600. Each call takes min(ENTDTE) and max(ENTDTE), but the where clause filters on DOCDATE <> '1900-01-01'. The filter and the aggregate are on different columns, so a row with a placeholder ENTDTE and a real DOCDATE passes the filter. Its 1900-01-01 then becomes the StartDate. The later logic takes the earliest start over both tables, so that bogus date probably widens the restriction ranges back to 1900. The fix is to filter on ENTDTE in both queries.

I'm not switching the aggregate to DOCDATE, because the rest of the method presumably splits by entry date. The comment above the queries names DOCDATE, so it has to change along with them. A null ENTDTE is already dropped by the <> comparison and ignored by min/max. If a table only has placeholder rows, the result may now be null, and the existing null-conditional handling covers that. A test should put a row with ENTDTE at 1900-01-01 and a real DOCDATE into either table, and assert that the computed start date is the earliest real entry date.